The order data-access code decides whether a date field is "unset" by turning it into a string and comparing it against a hard-coded text. That only works when the machine's regional date format happens to produce exactly that text. On servers or workstations with another culture, unset dates are not recognized, so the default year-1 date gets sent to SQL Server instead of NULL, which can fail or store junk. The delivery, create, modifier and PO dates should be treated as empty no matter what culture the process runs under.

In the add and update methods, each optional DateTime (DeliveryDate, CreateTime, ModifierDate, PODate, and in the update path DeliveryDate, ModifierDate and PODate) is checked with model.X.ToString() != "0001/1/1 0:00:00". If the check passes, the value goes into the SqlParameter. Otherwise the parameter gets DBNull.Value. The idea is that an uninitialized DateTime stands for "no date".

The trouble is that ToString() with no arguments uses the current thread culture. The literal only matches one particular short-date/long-time pattern. Under en-US the default value becomes something like "1/1/0001 12:00:00 AM", and under other cultures it differs again. So the comparison returns "not equal", and DateTime's default value ends up as the parameter. That is far below SQL Server's datetime range, so the command probably throws an overflow, or a column gets a bogus value. It is a culture-dependent bug that looks fine on the developer's machine.

I could pin the format with an invariant culture, but that still compares strings for something that is really a value check. Comparing directly against DateTime.MinValue is exact and does not depend on culture, and it states the intent plainly. I keep the same branching, so set dates still pass through unchanged and unset ones still become DBNull. The model properties are plain DateTime (ToString() without a format is called on them), so the comparison compiles as is. If any of them turned out to be nullable, that would need a separate look. Other DAL classes in the project may use the same string trick and are worth a search, but I am keeping this change to this file.

A test should run the add and update paths with the thread culture set to something like en-US or de-DE and the date properties left at their default. It should assert that the matching parameters are DBNull.Value. A second case should give real dates and check that they pass through unchanged.